Our UI integration tests drive screens by sending handler method names straight to panel objects, as in "send HomePanel(Clone) DimensionButton" or "send SpecialEvent ButtonRewardClick". That bypasses the actual buttons. A button can be miswired, disabled, hidden or missing and the test still passes, because it calls the handler directly. The tests should act the way a player does, by clicking the visible button. That way they catch broken wiring and don't depend on handler method names. This applies to the events tests and to similar ones (cutscene skip, friend request accept/remove).

Right now EventsTests reaches several screens with the "send <object> <method>" step. The Vortex helper opens the dimension screen by sending DimensionButton to HomePanel(Clone). The special event and damage contest tests call ButtonRewardClick, ButtonRankingClick and ButtonRankingWorld on the panel roots. The AP-warning test sends ButtonStartClick to PreparePanel(Clone), and the quest page test sends QuestButton to HomePanel(Clone). Each of these invokes a handler by name on a panel. It never goes through the button object that a player would touch.

This is a problem because a direct call skips the wiring the test is meant to cover. If the button's click target is misassigned, or its collider is disabled, or the button is inactive, the handler still runs and the assertions still pass. The tests also break whenever someone renames a handler method, even though the player sees no difference. Clicking the real button fixes both issues. The step then exercises the same path a tap takes, and the test is tied to the scene hierarchy, which is what we actually want to pin down.

So I'll use "click" with a name or path to the button. For unambiguous buttons the bare name should be enough: "click DimensionButton", "click QuestButton", "click StartButton". BackButton is already clicked by bare name elsewhere in the file, which suggests click resolves names through the scene. Where the same child name exists under more than one panel I'll use a path. SpecialEvent and DamageContest each probably have a RewardButton and a RankingButton under homeContainer, so I'll click "SpecialEvent/homeContainer/RewardButton" and "DamageContest/homeContainer/RankingButton" rather than the bare names. The world ranking toggle becomes "SpecialEvent/rankingContainer/rankingWorldButton". That matches how the test already looks up "SpecialEvent/rankingContainer/rankingFriendButton". I still need to check that these object names exist in the prefabs, and that each one's click target calls the same handler the send step used. Otherwise the behaviour under test would change without anyone noticing.

There are edge cases. Bare-name lookup is only safe when one active object has that name at the moment of the click. StartButton in the AP-warning test has to resolve to the PreparePanel's button and not some other StartButton left in the scene, so I should confirm there's only one. Clicking also respects state. If the friend ranking button's collider is disabled, as the test asserts, then clicking the world button has to work on its own. And if any of these buttons sits under an inactive container at that moment, the click may fail where the send step passed. That would be a real finding, not a reason to keep using send. The existing wait steps stay as they are, since the transitions after a click should take the same time as after a direct call.

The same conversion applies to other test files that use send on panels. The cutscene skip becomes "click ButtonSkip" instead of sending ButtonSkip to PlotPanel(Clone). The friend request tests click "FriendRequestRow(Clone)/AcceptButton" and "FriendRequestRow(Clone)/RemoveButton" instead of sending Accept and Remove to the row. In the capacity-full case, the click has to reach the row's button and not the message box that opened before it.

The assertions stay the same, and that's the point. The reward rows, the ranking requests logged to the server, the ranking contents, the AP warning panel appearing while no battle mode is set, and the quest grid contents should all hold after real clicks. If any of them now fails, the wiring was broken and the old send steps were hiding it.